Numeric values read back from the medical event text boxes come out wrong. Empty or non-numeric text reads as 0 instead of the caller's default, and on machines with a comma decimal separator, values saved earlier as "1.5" can return a different number. Reading should round-trip saved values and fall back to the default.

For the MedicalEventTextBox00 through MedicalEventTextBox14 fields, the getter calls double.TryParse on medicalEvent.GetTextValue(idx) straight into r and ignores the result. A failed parse writes 0 into r, so the defaultValue assigned earlier is lost. The parse also uses the current culture, while Consultation_SetDouble writes with the invariant culture, so under a culture like German, "1.5" is probably read as 15 or rejected. I'll parse into a local d and only assign r when a parse succeeds, which leaves defaultValue in place otherwise.

I'll try the invariant culture with NumberStyles.Float first, since that matches how values are stored. Then I'll fall back to the current culture with AllowThousands for text typed by hand. Going only invariant would break hand-entered "1,5". Going current-first would keep the mis-read, so the order matters. One ambiguous case remains: "1,500" with an invariant Float parse fails and then parses as current culture. The file likely needs a System.Globalization using; I should check. Tests should pin down that empty text returns defaultValue, "abc" returns defaultValue, and "1.5" gives 1.5 under de-DE. They should also check that "1,5" gives 1.5 under de-DE.